The messenger keeps a strong reference to every object passed as a recipient when registering, yet nothing ever uses it or unregisters it. Recipients therefore stay alive as long as the messenger does. Registering should not pin the recipient, and sending must keep working.

Right now `Register` and `Register<T>` pass the recipient into `Add`, which stores it in the `Registration.Recipient` field next to the token, payload type and delegate. Nothing reads that field, and there is no unregister path. So the field does no work except to root every recipient in the `registrations` list for the life of the messenger. I drop the field and stop passing the recipient into `Add`. I also note in a comment on `Add` that, since nothing unregisters, the recipient is not kept. The public `Register` overloads keep their `recipient` parameter so callers need no change.

The other path would be to hold the recipient in a weak reference and prune dead entries. Without any unregister logic, that adds machinery nothing uses. One caveat: an action that is an instance method or a capturing lambda still references its target through the delegate. So this only removes the redundant reference, and it probably needs a look whether callers rely on that. A test should register a recipient with a non-capturing action, drop the recipient, force a collection, and check through a `WeakReference` that it is gone. It should also confirm that `Send` still invokes the action.